Uninstall cleanup is unreliable. If deleting one installed file fails, for example manual1.pdf, the remaining files such as manual2.pdf and logo.png are silently left behind. Also, installing the logo appears to keep the source image file open afterward. Each cleanup delete should be attempted regardless of earlier failures, and the source image should be released promptly.

Today ClearPath wraps all three deletes in a single try with an empty catch. An exception from deleting manual1.pdf therefore jumps straight to the catch, and manual2.pdf and logo.png are never touched. The existing comment even says so. Uninstall still continues, but the folder is only partly cleared. I want to keep swallowing errors so uninstall never stops, but each File.Delete should get its own try/catch so the deletes are independent. I'll keep the outer try because building the paths can still throw. I'll also update the comment to describe the new behaviour. The File.Exists check followed by Delete can still race, but the inner catch now absorbs that.

Separately, the install path creates a Bitmap from the source file and saves it as logo.png without disposing it. GDI+ probably keeps the source file locked until finalization. Wrapping it in a using releases the file as soon as the save finishes. A test should make the first file undeletable, for example by holding it open, and then assert that the other two files are still removed.